The journeybook fact window does not reliably show its 3D model. The bundled model is loaded asynchronously, but the window tries to create and parent the model instance straight away, before the asset has usually arrived. So the model is often missing, or the setup fails. The model should appear under its parent every time, with the parent's position, rotation and layer and unit scale.

Right now the method starts the `LoadBundledAsset` coroutine through `GCR.instance.StartCoroutine` with a callback that only stores the asset in the local `loadedObject`. Then it goes on at once to call `SharedUtils.Instance` on that local. It parents the result to `modelParent`, sets the local scale to `Vector3.one`, and sets the layer recursively. The existing comment already says the problem: `loadedObject` holds a value only if the callback has already run. For an asynchronous bundle load that is usually not the case, so the window works with null and the model does not show up.

The fix is to move the instantiate, parent, scale and layer steps inside the load callback, so they run once the asset has been supplied. The remaining load arguments stay the same. I could wrap the load in a coroutine of my own and yield on it. But the callback already exists and is the natural hook, and it keeps the method's shape. I'm keeping `loadedObject` as the local the callback assigns and updating the comment.

A few edge cases are open. If the window or `modelParent` is destroyed before the callback fires, the callback may touch a dead object. Whether the callback can ever deliver null probably needs a look too. A test should confirm that once the load completes, the model ends up parented under `modelParent` with matching layer and unit scale.